The shared editing controls (SimpleList, NumEdit, AddDelToolbar, SteuerungEdit, ZPTag) are moving into the TELLERIO.SELVEVIK.SolF1.Controls.Blocks namespace. Several block editors still refer to them by their old fully qualified names under TELLERIO.SELVEVIK.SolF1.Controls. Those names no longer resolve, so the build breaks. The editors also need to keep opening in the Windows Forms designer. Every editor should construct these controls and wire up their events using the new namespace, with no change to layout, values or behaviour. The goal is a project that compiles again after the reorganisation.

This editor lives in TELLERIO.SELVEVIK.SolF1.Controls.Blocks. Its designer-generated InitializeComponent builds a SimpleList called LedListe and five NumEdit fields, numEdit1 to numEdit5. It names both types by their full path under TELLERIO.SELVEVIK.SolF1.Controls. It also attaches LedListe_SelectionAltered through SimpleList.SelectionAlteredEventHandler, and numEditN_ValueChanged through NumEdit.ValueChangedEventHandler, again spelled under the old namespace. With those controls now declared in the Blocks namespace, every one of these references points at a type that no longer exists there, and compilation fails.

The same breakage shows up in the sibling editors. The Eingang editor uses NumEdit, SteuerungEdit and SimpleList. SteuerungEdit itself declares fields of type AddDelToolbar, SimpleList and NumEdit. The Gruppe editor uses AddDelToolbar and its NewClicked/DelClicked delegates. The Zeitprogramm editor sets ZPTag.Colors.Blue. So this is one mechanical sweep across the designer code, and this file is one piece of it.

I could rely on the enclosing namespace instead. The file already sits in Controls.Blocks, so writing just SimpleList or NumEdit would resolve, and the Zeitprogramm editor already writes SimpleList.ImageIndex.Uhr unqualified. I'm still keeping the fully qualified form and only inserting the Blocks segment. This is designer-generated code, and the designer re-emits fully qualified names whenever it regenerates InitializeComponent. Matching its style keeps the next designer save from producing noise. It also makes it obvious that nothing but the namespace changed.

I need to check a few things. I have to catch every reference, not only the constructors: the delegate type names in the event hookups break just as hard. The field declarations for LedListe and the numEdit fields probably live elsewhere in this file, above InitializeComponent, and probably carry the same old qualification. I need to look at them and fix them too, or the assignments won't type-check. PaneCaption stays in TELLERIO.SELVEVIK.SolF1.Controls.Panes and must not be touched. The plain System.Windows.Forms labels are unaffected.

Beyond this file, I need to find any remaining mention of the old namespace for these types. That includes other editors, using directives, and any .resx or designer serialisation that might store type names. The Gruppe editor also drops its using of TELLERIO.SELVEVIK.SolF1.InputBoxes, so I should check whether anything here depended on that namespace. Event handler method names, sizes, TabIndex values, Visible flags and initial Value settings all stay exactly as they are.

There isn't much behaviour to unit-test here. The real check is that the solution compiles cleanly with no unresolved type. After that, each affected editor should open in the designer without errors. At runtime, the numEdit ValueChanged handlers and LedListe's SelectionAltered should still fire when values change or selection moves. A quick search for "SolF1.Controls.NumEdit", "SolF1.Controls.SimpleList", "SolF1.Controls.AddDelToolbar", "SolF1.Controls.SteuerungEdit" and "SolF1.Controls.ZPTag" returning nothing would confirm the sweep is complete.